The mod list form still has a bulk routine that walks the debug downloads folder and tries to fetch a web image for every file in it. It looks unfinished and probably has no caller. It also has several quirks. It trims names by the folder length, it strips every ".jpg" from a name, it ignores each result, and it can switch off the shared exec timer. As part of tidying out half-built async code across the forms, this dead routine should go, and the single-image lookup and the rest of the form should keep working as before.

Today _GetAllImagesFromWeb clears the download-image error flag, sets the alert title, disables the map-link button, hides the find-image label and disables the download-all-screenshots button. It then lists downloads_folder_DEBUG off the UI thread. For each file it cuts the folder prefix by length and removes ".jpg" with Replace. It looks up the mod with Db_GetDatiModName and calls DownloadMapImage_fromWeb, then throws away the returned link. After the loop it enables the alert's cancel button, which is odd at that point, and turns the controls back on. If the error flag was set, it stops Timer_Exec_Routine and resets Exec_Routine. Any exception from the listing or the loop only goes to the debug log.

I am deleting it, not repairing it. Fixing the path handling and the extension stripping would mean deciding what a bulk download from a debug folder should even do, and nothing probably calls it. This matches the other dead async stubs and tick handlers I am clearing from Form1 and the other FormModList file. GetImageFromWeb just below stays as it is.

Before deleting, I need to search the project for any remaining reference to _GetAllImagesFromWeb, including a possible handler on Button_Download_All_Screenshots. I also need to check whether ClearDownloadImageError and DownloadImageError still have other users. If they become unused I leave them for now instead of widening this cleanup. The controls it toggled are still used elsewhere and stay. A check should confirm that the project builds and that the single-image fetch still runs. Nothing should touch Timer_Exec_Routine state any more except the code that owns it.